When a HiQnet device refuses a Hello, for example because it has no sessions, it answers with the error flag set and no payload. Parsing that reply currently fails instead of reporting the refusal, so controllers never learn their Hello was rejected. Such replies should be delivered as hello errors.

In the IQMSG_HELLO branch of the receive switch, the code reads the session and the mask with r.U16() before it looks at the flags. Only then does it choose among ReceiveHelloError, ReceiveHelloInfo and ReceiveHelloQuery. A refused hello, meaning one with IQMSGFLAG_ERROR set as a device with no sessions sends it, carries no payload. Those two reads therefore run past the end of the message, and the error handler is never reached. I could wrap the reads in a length check, but the error flag is what defines this reply's shape. So I'll compute `refused` from the flag first, skip both reads and pass zeros for session and mask when it is set, and keep the same handler choice otherwise.

Non-error Info and Query replies parse exactly as before. A test should pin that an error-flagged hello with an empty body raises ReceiveHelloError with zero session and mask. A normal hello should still deliver its session and mask.